When a resource update row carries a DURATION that isn't a valid number, the task resource update silently treats it as zero and saves that. The update should stop and report a validation message, so that bad input doesn't quietly wipe out durations.

Right now the loop over INPUT_TASK_RESOURCES_UPDATE calls double.TryParse on each row's DURATION and ignores the result. When parsing fails, nDuration is set to 0, and that zero goes through CSQLManager.MakeParm into the update. Empty strings, DBNull (which ToString turns into an empty string) and malformed numbers all end up as a zero duration without anyone being told. I'll check the return value of TryParse. On failure I add a message from CMsgManager for the BIZPRESENTATIONONLYTASK module, using message number 2, to moBaton.Messages. I probably need to confirm that number 2 is the right invalid-duration text. Then I return eReturnCode right away, whatever its value is at that point. I choose to reject rather than default or skip the row because a guessed value is worse than a clear error.

One edge case is a failure on a later row after earlier rows have already been processed in the same call. I still need to look at whether that work sits inside a transaction that is rolled back. I also need to check that eReturnCode holds a failure value at this point, so callers don't read the early return as success. A test should feed a non-numeric DURATION and assert two things: the message is added and no update runs. A second test should confirm that valid numeric durations pass through unchanged.